The popup keyboard window's render code, and similar render code in other components, is cluttered with explicit casts that add nothing. This makes it harder to read and review. The casts should go, and rendering, keying and parameters must stay exactly as they are.

In the popup window's overlay, the key is set on `PopupKeyboardService.Envelope` cast to object. The content is added from `Envelope.Render()` cast to `RenderFragment`. The footer clock's `CssClass` is passed as a string cast to object. `SetKey` and `AddComponentParameter` already take object, so those casts change nothing. The `RenderFragment` cast is redundant as long as `Render()` already returns a `RenderFragment`. I still need to confirm that, because `AddContent` has several overloads, and a different return type would pick a different one. The envelope keying must keep working, so a new envelope still rebuilds the overlay.

The other components get the same treatment. In the timer base, `TimeSpan.FromSeconds((long)Value)` needs a closer look. Dropping the cast can move the call to a different overload depending on `Value`'s type, and that could change fractional seconds. A render test of the popup should check two things: swapping the envelope still discards the previous popup, and the footer clock still gets the same class string.